The setup code for the Mamdani4x1 fuzzy system hard-codes four input partitions and one output partition. If the system's input or output count ever differs, the partitions stop matching the model. They should always follow the model's real input and output dimensions.

Right now the partition arrays are sized with literals: iP has four FuzzyPartition slots and oP has one. The loop that fills iP with seven-set triangular partitions also runs to a literal 4. Mamdani4x1 already exposes JInput and JOutput, so those literals duplicate what the object knows about itself. If the learning set or the constructor ever changes the dimensions, the arrays and the loop silently disagree with the model. The likely result is an index error or a wrong shape when the partitions are handed back.

I'll size iP from Mamdani4x1.JInput and oP from Mamdani4x1.JOutput, and bound the loop by JInput. A local constant would still drift from the model, so reading from the model is better. Further down, any code that fills oP or indexes it by a literal probably needs a look too. A test should check that iP and oP lengths equal JInput and JOutput, and that every input slot is populated.